Items dropped by enemies that die outside the stage bounds (enemies spawn beyond the edges) land off-stage, out of the player's reach. When a stage is cleared, coins are collected, but other leftover items such as keys stay on the ground and carry into the shop screen. Drops should always fall inside the stage, and clearing a stage should leave no items behind.

Right now OnEnemyKilled takes the enemy's transform position as it is and uses it as the drop point for the item manager. Enemies enter from beyond stageMinX and stageMaxX, so a kill just past the edge leaves a drop the player cannot reach. The fix belongs at the point where the drop position is chosen: clamp pos.x to stageMinX..stageMaxX. I prefer that to moving items after they spawn or limiting where enemies can be, because it covers every drop path, including the BLITZ gem branch. For ClearStage, GetItemAll(6) collects only the coins. I'll call ItemManager.Clear() right after it, so the coins still count toward money before the remaining items go.

In the tests, I'll spawn an enemy at stageMaxX + 1 and kill it with Damage(1000f). Then I'll assert that the new entry in itemArray sits at exactly stageMaxX. Reading that private field is probably the simplest way to get at the item. In the shop-transition test, I'll place an extra key on the ground before clearing. After SHOP is reached, I'll wait one frame and assert that Count("Key") is 0, while money still ends at 20.